Documents can be configured to need certain UDFs filled in and to need a signature before they are accepted. This is set through the UDF manager's required-fields setting for dispatch issues and the per-transaction signature-required setting. No test checks that these gates actually reject an incomplete document and accept one once the missing pieces are supplied. A regression here would let dispatch documents through without mandatory data or a signature. We want coverage that confirms a document is stopped while a required UDF or the signature is missing, and is accepted once everything is filled.

The existing backend tests cover things like line numbering in BusinessItemTools.AddLineToBusinessItem, but nothing exercises the required-UDF check or the required-signature check. Both are driven purely by configuration: UDFEnableUDFManager switches the manager on, UDFManagerRequired_DispatchIssue lists the mandatory field names separated by semicolons, and SignatureRequired_ plus the transaction type turns on the signature requirement. I'll add a single fact that configures these through TestDatabase.OpenConnection, SetConfig and SaveConfig, then calls HelperUDF.Manager.CheckRequiredUDF and SignatureDocumentManager.Manager.CheckRequiredSignature directly. Going through a full document post would be heavier and would mix in unrelated failures. For that I need the CylaLia.WebAPI.Model.Helper and CylaLia.Tools.Extensions usings.

For the UDF side I want the edge cases to be explicit. An empty string value for CTReason must count as unfilled, and the message should contain "must be filled". With CTReason set but CTDate absent from the collection, the check must still throw. I pin the exact text "UDFs must be filled" there, which probably distinguishes the missing-property path from the empty-value path; I should confirm that against the implementation before relying on it. Once CTDate is added as a Date-typed property, the call must return without throwing. I pass null for the third argument, which I assume the check tolerates.

For the signature I build a bare BusinessItem with TransactionWMS set to DispatchSingle. Without DocSignature the check must throw. Then I point DocSignature at the test assembly's own location, a file guaranteed to exist on disk, and expect it to pass. That suggests the check looks at the signature file existing, which still needs a look. All three Assert.Throws calls expect System.Exception exactly, so the test also pins the exception type. The config keys persist in the test database, so I should check this doesn't leak into other tests.